The SvcExecutionErrorType enum carries a long tail of alias members, such as Success, SvcNoError, ServiceAvailable, TimeMismatch, ServerTimeError and ServiceConnectionFailed, that only restate the real members. Different callers compare against different spellings of the same outcome, which makes the code hard to read and search. The aliases should go, and every caller should use the one canonical name for each result.

In this file, the method that updates the server data through the license manager returns SvcExecutionErrorType.Success. The switch on the service response handles Success and TimeMismatch, with a default that notifies a failed connection. SendAllSuspendOrders starts respType at Success before the call fills it through the out parameter. In the enum these are aliases: Success equals Succeeded, and TimeMismatch equals TimeDiff. Since they share values, the code works correctly today. The cost is readability. The same result appears as Success here, SvcNoError or ServiceAvailable elsewhere, and ServerTimeError or TimeExceedsMaxAllowed in other places, so a search for one outcome misses most of its uses. I could mark the aliases obsolete and leave them in place, but then they would linger forever. Removing them makes the compiler list every caller that still needs renaming.

Every alias has a value equal to its target, so changing a name changes no behavior. The switch keeps the same cases, and the default branch stays where it is. Once the aliases are gone, every other file that uses them must switch to Succeeded, TimeDiff, EndPointNotFound, NoServiceConnection, ExceptionOccured and the other canonical members, or the build fails. A clean build is the main check here. A test that routes Succeeded and TimeDiff through this switch would confirm that the upload prompt and the time-difference notice still fire.